The launcher's auth service and manifest service each build and keep their own JSON serializer options, and both are set up with the same web defaults. That is duplicated setup, and it is easy for the copies to drift apart. The manifest one is also visible to other code, so other parts of the launcher can come to depend on it. I want both services to use one shared, standard web-default configuration instead of private copies. Sign-in, refresh, error parsing and manifest reading must behave exactly as they do today.

Today `LauncherAuthService` holds a private static `Json` built from `JsonSerializerDefaults.Web`. It uses it in four places: to read `SessionDto` after refresh and login, to read `ErrorDto` on a 4xx refusal, and to serialize the request body in `SendAsync`. `ManifestService` has its own `internal static` `Json` built the same way, used in `JsonSerializer.Deserialize<T>`. The two objects are identical in intent and only exist because each class made its own.

The framework exposes a ready-made read-only singleton, `JsonSerializerOptions.Web`, with exactly these defaults. I'll pass it straight at each call site and drop both fields. I could instead keep one shared field, for example promote `ManifestService.Json` and point the auth service at it. That would still tie the auth code to the manifest class for no reason and keep a homemade copy of something the runtime already provides. Using the built-in instance also means the options are created and cached once by the runtime. The one condition is that the project targets a runtime that has `JsonSerializerOptions.Web`, which probably means .NET 9 or later. I need to confirm that in the project file before relying on it.

Because `ManifestService.Json` was internal, other code may read it. I need to search for every reference and repoint each one at the built-in instance. The built-in object is read-only, unlike the old instances, so any code that adds converters to or changes a shared options object would now throw. That also needs a look. Behaviour should otherwise match: camelCase naming, case-insensitive property matching and reading numbers from strings are the same web defaults as before.

Tests should pin that down. A login request body should still go out with camelCase property names. A camelCase session payload should still fill `SessionDto`, and a 4xx body should still surface its error text through `LoginOutcome`. A manifest that passes the SHA-256 check should still deserialize to the same object as before.